AINeeds hardcodes the number of needs as 6 in its array sizes and in the loops that raise values and pick the highest need. Adding or removing a need means hunting down every literal, and any one that is missed quietly corrupts the need logic. The count should come from one place.

Right now NeedValues, ValAccretion and NeedThresholds are each created with a literal size of 6. IncreaseValues and the highest-need search both loop with i < 6. Nothing links these to each other or to whatever enumerates the needs. If the count changes and one loop keeps 6, it either skips a need or runs past the end of an array. I'll swap every literal for a single NeedsLength. That name is probably a constant tied to the needs definition, and it has to be static so the field initializers can use it. The same kind of cleanup is being made in AIUtil, where the mask becomes 1 << AINodesLayerIdx.

There is a catch. These arrays are [SerializeField], so scenes and prefabs that already exist keep whatever serialized length they have. Changing the initializer does not resize them, and a serialized array shorter than NeedsLength will still throw inside the loops. Inspector data needs a look. The loop over NeedThresholds should also be checked. A test should confirm that all three arrays have length NeedsLength and that the highest-need search can return the last index.